The "no devices found" empty state on the favourite-devices discovery list refers to its visibility flag and message text through the main discovery view model interface. Those members now belong elsewhere. The view must compile again and keep showing the empty-state message.

Right now the favourites list view binds NoDevicesLayout.IsVisible to NoDevicesFoundForFav and NoDevicesLabel.Text to NoDevicesFoundMessageForFav, using nameof on IDiscoveryViewModel. The empty-state members are being split into their own interface, IDiscoveryNoDevicesFoundViewModel, so these nameof expressions must point there. nameof produces only the bare member name, so the binding path strings do not change. What matters at runtime is that the page's BindingContext still exposes those properties. The concrete discovery view model probably implements both interfaces, but I need to confirm that, because a binding to a missing property fails silently instead of throwing.

I'm keeping nameof rather than switching to literal strings so that any later rename still breaks the build. The manually-added devices view gets the same treatment for its ForMan members. The shared refresh binding for IsBusy now refers to IViewModelBase. A test should check that the empty-state layout's visibility and label text follow the view model's ForFav values.